When three scatters land and trigger free spins, their trigger animation lifts each scatter's canvas above the reels so the win reads clearly. That lift never goes away. After the player continues past the free-spin starter pop-out and starts the first free spin, those scatters still draw on top of the spinning reels and whatever else is layered there. Each raised symbol should drop back to its own sorting order, no longer overriding, by the time the next spin is under way. Without that, the reels look broken for the whole free-spin round.

The sorting-order helper on a symbol prefab, UIAnimationHookSortingOrderChangeHelper, wires itself up in Awake. It subscribes only to animationComponent.onAnimationPlay and records canvasComponent.sortingOrder as defaultSortingOrder. OnAnimationPlayed probably matches the playing key against its propertieses. On a match it turns on overrideSorting and sets destinatedLayerOrder, which for a scatter's "Trigger" key means lifting its own canvas above the reels. Nothing listens for the animation ending, so once a symbol is raised it stays raised. The saved defaultSortingOrder is never used to put it back.

That explains the bug. The scatters play their activate animation when they trigger free spins, get raised, and keep the override through the starter pop-out and into the free spins. When the reels start spinning, the symbol's animation is probably stopped or reset. I still need to check that UIImageAnimation actually raises onAnimationStop along that path. Even if it does, the helper never hears about it.

One option is to have the reel or the spin start walk the symbols and reset their canvases. That would make the reel code know about this helper and its canvas, and every other place that stops a symbol animation would need the same treatment. The helper already owns the raise and already remembers the default, so it should own the lowering too. I'll subscribe to onAnimationStop in Awake next to the play hook, and add OnAnimationStopped to restore defaultSortingOrder and clear overrideSorting. This keeps the behaviour symmetric and local. It also covers any other animation that raises a symbol, not just scatters. If the helper unsubscribes from onAnimationPlay anywhere, such as OnDestroy, the stop handler has to be removed there as well, and I need to look for that.

There are a few edge cases. A stop can arrive for an animation that never raised anything, for example a key with no matching entry. Restoring the default then is harmless, because the canvas is already at its default. A looping animation like the trigger only ends through an explicit stop, which is exactly the hook I'm adding. If a play of an unmatched key follows a raise without a stop in between, the current play handler's behaviour stays as it is. I'm not changing it here.

The test needs a real scatter prefab that behaves the way the shipped art does. I'll build a "Symbol2" object whose child "Art" carries its own Canvas at sortingOrder 1. It also gets a UIImageAnimation, and a CommonSymbol whose activateAnimation uses key "Trigger" and loops. Last comes the helper, mapping "Trigger" to destinatedLayerOrder 10. The spec's freeSpinId is pointed at symbol 2, and the host is seeded so the first spin lands three scatters and enters mode 1.

The test then pins down both sides. When the starter pop-out is showing with its continue button interactable, at least three helper canvases must be overriding at order 10. That proves the raise happened and gives the test a list to track. After continuing, it waits for the free-spin layout and its start button. It clears events, starts the free spin, waits for Spin_Reel_StartedSpin plus one engine frame, and asserts that every one of those canvases is back to order 1 without override. It also checks that the scene logged no exceptions.